The routine that builds the repair-order email body wraps nearly every money value in an explicit decimal cast before formatting it as currency. This covers the top and bottom grand totals, line amounts for tires, labor, parts, sublets, fluids and misc parts, the category totals, subtotal, discount and tax. The values already appear to be decimal, so the casts are just noise: they make the lines harder to read and hide the real types. I want these redundant conversions gone, and the email text must stay exactly the same for every repair order.

Right now the email body is built line by line. Each money figure goes through a pattern like ((decimal)x).ToString("c"). For extended prices, both operands are cast before multiplying, as in (decimal)roPart[i].Retail * (decimal)roPart[i].Qty. The same wrapping appears on every roRpt.roList total: LaborR, PartsR, SubletR, FluidsR, MiscPartsR, HazWasteR, Var1R through Var5R, TiresR, RdHazR, StDispR, DispFeeR, FETR, TireVarR, Subtotal, Tax and Total. It also wraps discount.DiscountDollarTotal. Since these fields are probably declared as decimal already, the cast does nothing except clutter the code.

My plan is to drop the cast on the values that are already decimal: the Retail fields, roLabor[i].Rate and the roList totals. I will keep the (decimal) cast on Qty and HrsBilled. Those fields are formatted differently elsewhere. Part quantities use plain ToString(), and fluid quantities use "0.000", so 4.5 prints as (4.500). That suggests they are a different numeric type. Keeping their cast means the multiply still happens in decimal, which the comment above the tire line relies on. Removing every cast, or casting only the product, would move the arithmetic into another type and could change rounding, so I won't do either.

Before I touch each line, I need to confirm the declared types on the roList, roTire, roLabor, roPart, roSublet, roFluid and roMP classes. For the multiplications the compiler helps. Retail * (decimal)Qty only compiles if Retail is decimal or an integral type. Otherwise it fails with a mixed decimal/double error. The standalone totals are riskier. Plain ToString("c") compiles on a double too, and double currency formatting is not guaranteed to match decimal output at midpoints. So for each total I have to check the declaration is truly decimal. I can't just trust that the build succeeds. If any field turns out to be a nullable decimal, ToString("c") won't compile, and that case needs its own handling.

Everything else in this routine stays the same. The labor branch still prints Rate as a flat amount when Fixed is true and Rate times HrsBilled otherwise. The nonzero checks that decide whether a category total line appears are untouched. The comments say the discount line appears only when the dollar discount is nonzero, while the tax line always appears. The grand total is still read from the same Total field at both the top and the bottom, so the two figures keep matching. The misc-parts loop still emits the return character before the closing bold tag. That ordering is odd, but this change doesn't touch it.

Since this file is the only one changing, no field declarations move. The edit only relies on types that already exist. If I find a field that isn't decimal, I should keep its cast rather than widen the scope of this cleanup.

A test should build the email body for a sample repair order, in both HTML and plain modes, and compare the result character for character with the output before the cleanup. The order should include a labor line at rate 95 with 1.5 hours, which should show 142.50 in currency format. It should also have a fixed-rate labor line, a fluid line with a fractional quantity, parts and tires with quantities above one, and a few totals with fractional cents that exercise rounding. Running it once with a zero discount and once with a nonzero one would confirm the discount line logic. Matching output is the whole point of the change.